When a loft has no races and the user adds its first race, the race entry page does not work for that race. The entry grid shows empty cells, and entering birds does not take. Under Mono, any child list whose parent list was empty at startup stays stuck like this. A first race added to an empty loft should take entries and show the entered birds just as an existing race does.

The cause is how Mono handles child binding sources that are bound through a relation to a parent such as RacesBindingSource, BirdsBindingSource1, PairsBindingSource or M1RacesFlownBindingSource. Mono tells the child about the parent's current row only when the parent already had one. So a child that looked up its list while the parent was empty keeps a placeholder list after the parent gets its first row. A grid also resolves its columns' fields only against the list it was first bound to, so it keeps showing blank cells. I handle PositionChanged on those parents. When the position is 0 or more, I find every component BindingSource whose DataSource is that parent and whose List is not yet a DataView. For each one I call EndInit through ISupportInitialize, which makes it look up its list again as it does at the end of initialization. Then I set DataSource to Nothing and back on the grids bound to it: DataGridView1, DataGridView2, RacesFlownDataGridView and M1RaceInfoDataGridView. This is less work than rebuilding the bindings by hand per tab.

Children that already have a DataView are skipped, so normal navigation does not rebind every time. A test should delete the only race, reopen the form, add a race, enter the birds, and check that three entries are saved, the grid shows the rings, and the total reads 3.